Form_DocLan in the DraneTia forms still depends on the TI_PDA library's Form_Base and its grid and CDU controls. The shared base form and controls now live under QUAVADEX, so the form should build on those. Form_DocLan is declared as a partial class across several files, and every part must agree on the base class. The form and its designer code should use the QUAVADEX versions, and stale using directives for namespaces it no longer needs should go away.

This file declares Form_DocLan as deriving from TI_PDA.Forms.Form_Base. Its designer initialisation creates m_sg as a TI_PDA.Ctrl.SGridCtrl and m_CDUcontrol as a TI_PDA.Ctrl.CDUControl. It also imports a batch of TI_PDA namespaces: BizObjs, Data, DataSets, DataAccess, SDToolsPDA, SignInk and Forms. A partial class needs every part to name the same base. The other parts of Form_DocLan are moving to QUAVADEX.Forms.Form_Base, and their field declarations for m_sg and m_CDUcontrol become QUAVADEX.Ctrl types. So this part has to follow, or the build fails on a base-class conflict or a type mismatch when the fields are assigned.

I use fully qualified QUAVADEX names in the base clause and constructor calls, matching the style already there. That avoids any clash with the TI_PDA.Ctrl using, which stays. I swap the TI_PDA.Forms using for QUAVADEX.Forms. I drop the other TI_PDA usings because nothing in this file should still need them, but I should compile to confirm no unqualified type relied on them. The other Resco and SqlServerCe usings are unchanged.

Another part of the class still declares m_ctx as TI_PDA.Forms.Form_Base.Ctx and assigns it Ctx.Default. That needs a look: once the base changes, the unqualified Ctx probably resolves through QUAVADEX.Forms.Form_Base, and the two types may not match. Other forms' designer files are switching SGridCtrl the same way. The check that matters is that the whole project compiles. Form_DocLan should also still open, with the grid and CDU tab populated, and save lines as before.